The two on/off switches for the file-size condition and the folder-item-count condition in the shared search parameters are named `FileSize` and `DirItems`. Those names read like a size or a count. They sit next to real numeric fields such as `FileSizeLe` and `DirItemsGe`, and beside flags that carry a `b` prefix (`bHistExe`, and `bWrite` and `bBefore` on the date settings). I want the two switches renamed so it is obvious they are booleans that enable a condition. Nothing else should change: search behaviour, the dialog, and the saved settings format must all stay as they are.

The static parameter holder keeps `FileSize` and `DirItems` as plain bools. It resets both to false on initialisation. When loading, it parses them with `bool.TryParse` as the first element of the "FileCond" and "DirCond" records. When saving, it writes them back as the first field of those same records through `FormattableString.Invariant`. Their neighbours are `FileSizeUnit`, `FileSizeLe`/`FileSizeGe` and `DirItemsLe`/`DirItemsGe`, which hold the actual unit and limits. Reading `Param.FileSize` in a form, you cannot tell whether it is a byte count or a switch without looking up its declaration.

The fix is a pure rename to `bFileSize` and `bDirItems`. That prefix matches the convention already used in this file: `bHistExe` sits beside `eExecute`, and the date settings use `bWrite`, `bCreate`, `bBefore` and `bAfter`. I could instead rename the numeric fields or wrap the flags in a small struct the way the date settings use `FndDt`. Either would touch far more code and the save/load layout for no real gain. Renaming the two fields is the smallest change that removes the ambiguity.

The rename has to reach every use, or the build breaks. That is the good side of renaming static fields: the compiler lists every missed reference. In this file that means the declaration, the reset, the two `out` arguments in the loader and the two interpolations in the saver. In the form code it means three places. One is the checkbox change handlers that copy `cxFileSize.Checked` and `cxDirItems.Checked` into the parameters. Another is the history-restore path that assigns `bSize` to both the checkbox and the parameter in one chained assignment. The last is the initial population of the dialog controls from the parameters. I'll search the project for any other `Param.FileSize` or `Param.DirItems` reads, for example in the search filter itself, and check each hit before finishing.

The stored format does not change. The keys "FileCond" and "DirCond" stay the same, and a bool still formats and parses as the same text, so existing settings load exactly as before. Field order in both records is untouched, so the `++index` sequence in the loader still lines up. One thing to watch is that a search-and-replace must not turn `FileSizeUnit`, `FileSizeLe` or `DirItemsKind` into `bFileSizeUnit` and the like. Only the exact whole identifiers should change.

For verification, the project must compile cleanly. A test should pin down the settings round trip. With both switches enabled, saving and reloading should produce the same values for `bFileSize` and `bDirItems` and for the numeric limits. A "FileCond"/"DirCond" string in the current format should still parse successfully. In the dialog, ticking the file-size and item-count checkboxes should still enable their controls and persist across a restart.